The layers panel falls out of step with the document in two ways. Renaming a layer does not update its name in the panel, which keeps showing the old name. After an undo or redo, the panel's visibility toggles can also disagree with the canvas, because the layers' shown or hidden state changed but the panel was never told. The panel should always mirror the document. Names should follow renames, and every layer's visibility should be correct after each history step. Until then, users see stale names and wrong eye icons and cannot trust the panel.

The model hooks the current document's UIController and forwards its layer events by layer ID. It forwards opacity, blend mode, enabled state and mask. Each event is marshalled through OnOwnerThread so subscribers get it on the thread that built the model, in order. The controller also raises LayerNameChanged with a LayerNameChangedParameters that carries LayerId and Name, but nothing subscribes to it here. The panel's view model has no name handler either, so a rename never reaches the LayerViewModel entries.

The visibility problem has a different cause. A history step sets the layers' visibility directly, without going through the controller, so LayerEnabledChanged never fires for those layers. Other properties a step touches do arrive, because they pass through the controller while the step is applied. Visibility is the one that slips past. The application-wide UserChangedStep event, in the HistoryEvents namespace, fires when the user moves through history. That gives me a hook at the right moment.

For visibility, one option is to make the history code route visibility through the controller. That is outside this class and would change how steps apply. Another is to work out which layers a step touched. I'd rather not: on each UserChangedStep I walk GetLayers() and raise LayerEnabledChanged for every layer with its current LayerEnabled. That costs one event per layer. The view model's handler just sets a flag and maybe refreshes the show/hide caption, so redundant calls are harmless. I subscribe with ThreadOption.UIThread like the other aggregator subscriptions, so no OnOwnerThread wrapping is needed there. I still need to check that GetLayers() copes when no document is current, since a history event could arrive then.

For names, I follow the existing pattern. I add a LayerNameChanged event of type Action<uint, string> and an OnLayerNameChanged handler that forwards LayerId and Name through OnOwnerThread, because renames may be raised off the owner thread. SetDocument must unhook the handler from the old controller alongside the other unsubscriptions and hook the new one. Otherwise a previous document's renames would leak into the panel, or the handler would attach twice.

On the view model side, I subscribe to the new event next to the others. The handler finds the LayerViewModel by Id and sets Name, returning quietly when no entry matches. The model event can race with a rebuild, and an unknown ID should not throw. The header comments of both files need updating: the model's to explain why visibility is re-sent after a history step, and the view model's to list names among what the model pushes.

Tests should pin down several things. A rename on the current controller raises LayerNameChanged with the right ID and name on the owner thread. After switching documents, a rename on the old controller raises nothing. Publishing UserChangedStep raises LayerEnabledChanged once per layer with each layer's current state, including layers whose visibility was changed directly rather than through the controller. In the view model, the matching entry's Name updates and an unknown ID leaves everything untouched.